When the surveillance view's current grid layout changes, the list of saved layouts stays where it was and does not bring the matching saved layout into view. Users need the saved list to follow the active layout, so they can see which saved layout is on screen.

Right now the code-behind only scrolls SurvRepoCollectionListBox after something else, to the last item of SavedSurveillanceGridCollection. Nothing reacts when the layout changes. The surveillance view raises a bubbling GridChanged routed event whenever the view model's CurrentSurveillanceGrid changes, so I can hook that event. In the handler I look up the saved grid whose Id matches CurrentSurveillanceGrid.Id and scroll to it. When the current layout was never saved, FirstOrDefault returns null. I still need to check that ScrollToItem handles null without complaint.

Reacting to the event is better than polling or binding the list's selection straight to CurrentSurveillanceGrid. The saved entries are separate objects, so I have to match them by Id, not by reference. One risk is a feedback loop: if highlighting an entry sets SelectedSavedGrid, the setter would reload the layout. The view model guard that returns early when value.Id equals CurrentSurveillanceGrid.Id prevents that. A test should pin down two things. Changing the grid scrolls to the saved entry with the same Id. Selecting the layout that is already current does not clear and reload its cells.